The worksheet store keeps every array-formula block in one flat list, with no record of which formula each block belongs to. When writing a sheet, the writers need to know whether a cell lies inside a block of its own formula and whether it is that block's top-left cell, so they emit the array formula only once, at the anchor. Today they cannot tell this.

At the moment the registration path (eq, going by the doc comment I plan to add) puts an array range into arrayRanges and drops the formula index it was registered under. A cell's formula index is known when it is written out, but nothing connects that index to its block(s). Searching arrayRanges alone could return a block that belongs to another formula. I will add a dictionary from formula index to a list of CellRange5, filled next to arrayRanges in the same isArray branch. I keep a list, not a single range, because the same formulaId can probably be registered for more than one block. I expose it through the get-only ArrayFormulaRanges property so the writers can query it, and I leave arrayRanges in place for its existing callers.

The reset method clears arrayRanges, and it must now clear the new map as well. Otherwise stale blocks would remain after the store is cleared. A test should register two array blocks under different formula indexes, and two under the same index. It should check that each formula's lookup returns exactly its own blocks, that their top-left cells are correct, and that the map is empty after a clear.